The gateway project no longer compiles against the current BTSTypes and supporting libraries. Several files import namespaces that no longer resolve, and the upload path builds file mappings with members the mapping type no longer has. The goal is a clean build with unchanged behaviour. Uploaded documents must still be mapped back to their package items, and failed uploads must still surface a user-friendly error.

This file imports BTSTypes.Operations as if it were a namespace, but it now has to be brought in with a static import. The same fix is needed in the sibling files that reference it. A few imports point at namespaces the project can no longer resolve or does not use: Httpbetter, Common.Tracing, Tracing.NLog and ProjectWise.Managed.API. I remove them rather than restore the old references. In the parallel upload continuation, each ExternalFileMapping is currently filled with exportId, newFileId and newVersionId. The type now exposes PackageItemId and FileId. I set PackageItemId from document.PackageItemId, not document.Id, because the list is named packageItemIdToNewFileIds and is keyed by package item. FileId comes from task.Result. There is no version field left to zero.

The aggregate-exception handler throws userFriendlyException ?? new ForDisplayException(...). That expression probably no longer types cleanly because the two operands have no common type. Casting the left side to Exception fixes it, and the fallback still throws when no friendly exception was found. The other files need matching fixes: ErrorCode.ACL_NO_ACCESS, int.Parse on row data, positional arguments, and a qualified NotificationType. A test should confirm that the mappings carry the package item id and the uploaded file id, that a wrapped user-friendly exception is the one rethrown, and that Resources.Error_UploadFailed_ManualRetry is used when none exists.